Several names in the editor interop code are cryptic abbreviations. One is the `diagResult` constructor parameter of `CheckMainWindowStatusResponse`, which feeds `DialogResult`. Others are pattern variables like `hs`, `res` and `res2`. They should be renamed to say what they hold so the pipe protocol code is easier to read, with no change in behavior.

In `CheckMainWindowStatusResponse`, the constructor takes `diagResult` and assigns it to the `DialogResult` property. "diag" reads like "diagnostic", not "dialog", so a reader could misread what the value means. Renaming the parameter to `dialogResult` makes it match the property it sets. The type, position and assignment stay as they are. The one thing to check is whether any caller passes this argument by name (`diagResult:`). Such a call would stop compiling, so I need to search call sites for it. Positional callers are unaffected.

The same cleanup applies next door. In the server handshake check I rename `hs` to `handshake`. For the two `ReloadReadOnlyModelsMessage` acknowledgements, I rename `res` and `res2` to `reloadStatus`. That should be fine because each pattern variable is scoped to the block enclosing its `if`, and the two `reloadAck` declarations already sit in separate blocks. I still need to confirm neither name clashes with another local in the same method. No new test is needed. Existing tests that build the response and check `DialogResult` should still pass, and the build is the real check here.